When a device sign-in to the backend fails, the game never starts. The login stays pending, only a log line is written, and the player is stuck at login even though a saved profile exists. It should fall back to playing the saved profile offline, the same as when no server answers. The player profile screen should also stay well-formed when the profile has no rating history.

Today, OnClickDevice handles an error by logging it and nothing more. IsLoggingIn stays true and no profile is ever started. The no-server path already plays the saved profile offline, but a server that answers with an error never reaches that path. The fix is in the error branch: set IsLoggingIn back to false, then call UserDataManager.Instance.StartOfflineGame(), but only if ProfileLoaded is still false, so a profile that is already loaded is not restarted. A failed Facebook connect should then fall back to the device instead of retrying Facebook, so it lands in the same offline fallback. A failed display-name change should end the login through OnLoginOver rather than leave the menu stuck.

In the tests, I add a case that builds a world whose backend record it cannot read ({players:{broken:5}}). That record makes the backend drop the connection. The test checks that the saved "Saved player" profile is loaded and that IsConnected is false. The existing offline test also opens the player profile. Its saved profile has no rating history, so I assert that the graph's yAxis min is not above its max.